The migration wizard's documents view still refers to its XmlLabel controls by the old `Dms.HelperLibrary` namespace. That name no longer matches where the helper library's controls live now that the library is under the `PeldeRel` namespace. The wizard should use the helper controls by their current fully qualified names so the project builds against the renamed library. It should also be consistent with the other wizard views that use the same labels and buttons. How the view looks and behaves must not change.

Today the documents view declares `_xmlLabelTopHint` and `_xmlLabelHeadline` as `Dms.HelperLibrary.Controls.Winforms.Presentation.XmlLabel`. It builds them with that same fully qualified name in the layout setup, and `AddLexInformHandling` takes its parameter as that type too. The helper library's controls now sit under `PeldeRel.HelperLibrary.Controls.Winforms.Presentation`, so every one of those references has to name that namespace. That is three places: the field declarations, the constructor calls, and the handler's parameter type.

I could add a using directive and drop the qualification. Other views already reach these types through a shorter relative name like `HelperLibrary.Controls...`, which resolves because they sit inside `PeldeRel`. But this file is partly designer-style code, and the designer tends to write out full names and rewrite whatever is around them. So I'll keep the full qualification and change only the root. That matches what the expert-configuration view does for its XmlLabel and RoundedButton fields. Nothing else in the file should change. The link-click wiring to `Controller.OnActionLinkClicked` and the layout setup stay as they are.

The rename spans the whole solution. The expert configuration view, the summary view and probably others still need the same treatment, and any leftover `Dms.` reference will fail to compile. In the summary view, `Framework.Windows.Controls.Headline2` also has to become `Torderel.Framework...`. Otherwise the relative `Framework` would resolve inside `PeldeRel` rather than to the Torderel framework. A clean solution build is the main check. It would also be worth a quick look at the documents page to confirm the headline and top-hint labels still render and their links still reach the controller.